Level-gated items unlock the wrong way round. A purchased item unlocks while the character's level is at or below its unlock level, so low-level characters get it and higher-level characters never do. A purchased item should unlock once the character reaches its required level.

Right now UnlockableItem clears _isLocked when _unlockedAtLevel >= characterLevel and _purchased is true. The class summary states that same inverted rule, and the check appears in two places in the class. One is the early check, and the other comes after _purchased is set from the purchase list. UnlockManager repeats the rule for each item in its Start. All of them have the comparison backwards: an item with _unlockedAtLevel 5 unlocks for a level 1 character but not for level 6. The fix is to flip the comparison to _unlockedAtLevel <= characterLevel everywhere it appears, and to reword the summary. Moving the comparison into a shared helper would be cleaner, but I'll keep the change to the operator so it stays small.

The boundary matters: when the levels are equal the item still unlocks. Nothing ever sets _isLocked back to true, so the comment about no relock still holds. A test should check three cases for a purchased item: it stays locked one level below the requirement, and it unlocks at the level and above. It should also check that an unpurchased item stays locked at any level.